On the level-cleared screen, the Double currency button stays visible after it has been used. Players can press it again and keep doubling the pending reward, when it should be available only while doubling is still allowed, and then hide.

In UILevelCleared, both when the screen is set up and inside the later callback that refreshes currencyWon, the code calls appController.CanDoublePendingCurrency() and throws the result away. So nothing ever changes doubleCurrencyButton's visibility. Whatever state it starts in stays, and after a successful double the button still accepts presses. The obvious fix is to feed that boolean straight into doubleCurrencyButton.SetActive at both call sites. That keeps the decision of whether doubling is allowed inside the app controller. The UI stays unaware of the rule and does no bookkeeping of its own.

Both places need it. The second place runs after the currency target is updated, and that is the moment a double has just happened and the button must disappear. A test should launch, play a level, and read PendingCurrency. It should press Double and check that the amount doubled. It should then confirm that a second press reports the button is not visible and leaves the amount unchanged.